In booking emails, the <SESS_CINOP> token always shows the cinema's name, even when the session belongs to a known cinema operator. Customers should see the operator name when one exists for the session, and the cinema name only when none is known.

Right now the body is built from ReplaceTokens, and then <SESS_CINOP> is immediately replaced with cinemaForOrder.GetDisplayName() translated for userLanguageContext. The existing comment admits the problem: a later operator-name replacement never finds the token because it has already been consumed. The simplest fix is to resolve the right value at this one point rather than reorder replacements. I look up cinemaOperatorNamesByCode with currentSession.CinemaOperatorCode, take FirstOrDefault(), and fall back to the cinema display name when that is null.

This fallback only works if the indexer returns an empty sequence for an unknown code. That holds if cinemaOperatorNamesByCode is an ILookup, but a dictionary would throw, so I need to confirm its type. The later operator-name replacement probably becomes dead code and needs a look. Tests should check that a session whose operator code maps to a name gets that name, and that an unmapped code gets the translated cinema name.